The options dialog edits the scoreboard's live options directly. A half-finished change can show up on the open screens before the user has decided, and Cancel does not clearly throw the edits away. Only the shot-clock settings wait for confirmation before they take effect. The dialog should work the way users expect. Edits stay private until Apply or OK, and then every open screen updates and the options are saved. Cancel drops anything not yet applied. Asking for options while the dialog is already open should bring that dialog to the front, on the requested tab if one is given.

Right now the Properties region of frmOptions exposes an Options property. Its own comment calls it "the live option set the form edits" and says shot-clock changes are copied into it only when confirmed. The region also exposes a Scoreboard property, which is passed on to the shot-clock dialog. Next to those sit a long list of internal auto-properties for individual controls, such as tsTextPenaltyTime, ksRemovePenalty, chkSyncPenaltiesToPeriodTime, ctlCommonPenaltyLengths, btnShotClockOptions and ksTeam1ClearExclusions. There are also private auto-properties m_oOptions, m_oScoreboard, m_oWebRemoteSelectManager and m_oScoreboardLayout. The problem is the model: the form binds straight to the object the scoreboard is running on, so there is no point at which changes are either taken or discarded.

I want the copy approach to apply to the whole dialog, not only the shot-clock part. The scoreboard builds a fresh ScoreboardOptions, fills it with Copy(m_oOptions), and hands it to frmOptions with itself as Scoreboard. Apply runs TakeOptions on the copy, which applies the options and then saves them. OK does the same when DialogResult is OK, and Cancel leaves the live options alone. A single m_oOptionsForm field lets a second request reuse the open form. In that case it switches tabs only when the tab is not OptionsTabEnum.None, then activates the form. The shot-clock dialog follows the same pattern, and its changes are taken back only on OK.

The dialog's fields, its load code and the members the other partial files call are moving into a new partial file of frmOptions. That file declares the controls as plain private fields, for example _ksRemovePenalty and _m_oWebRemoteSelectManager. So I am clearing out the old declarations here. If I kept them, the same members would be defined twice in two parts of one class, or the form would end up with two competing sets of control handles. The ScoreboardLayoutBinding nested class stays where it is, and the Properties region is left empty. I still need to check that every remaining reference to the removed names in the other partial files resolves against the new declarations.

One case needs care: Cancel after Apply. Whatever Apply already took in stays applied and saved, and only later edits are dropped, so the wording in the UI should not promise a full revert. Tests should pin down four things. Cancel leaves the scoreboard's options unchanged. Apply updates the running screens and saves without closing the dialog. Calling ShowOptions twice reuses one form and honours the tab argument. Cancelling the shot-clock dialog leaves the copy untouched.